In IDEs before VS2010 the plug-in shows no code issues in the editor. The GDI code issue UI for those IDEs (EditPaneSubclass, WindowCodeIssueUI) is compiled out, so only the WPF path runs. The older IDEs should get code issue markers again, and this should not depend on a special build symbol.

At startup the plug-in creates and starts the WPF UI through CreateWpfCodeIssueUI when the WPF branch applies. The else branch, which would call CreateGdiCodeIssueUI and start it with this.Options, sits inside a GDI_CODE_ISSUE_UI conditional. The factory method sits inside the same conditional. The comment points to a README entry (019) saying the GDI UI is not built. On older IDEs the plug-in therefore starts no UI at all. I will drop both conditionals so the GDI path is always compiled. I prefer this to defining the symbol in the project: it removes a build-time switch that nobody sets.

The harder work is in the other files. WindowCodeIssueUI and EditPaneSubclass have to compile again, and at least one of them probably needs the DevExpress.CodeRush.Win32.Structs namespace. The README note (019) should be updated or removed. FinalizePlugIn still needs a look: it should stop or dispose _GdiCodeIssueUI the same way it handles the WPF UI. A test should check that a pre-VS2010 host gets a GDI UI that is started, and that a WPF host still gets only the WPF one.